Reloading the estimates list in the quotes area clears and refills AllEstimates and sets selection flags on a thread-pool thread. That collection is bound to the UI, so this can lead to cross-thread errors or views seeing a half-filled list. The refill should run on the UI thread, the same as the other list view models.

Right now the estimate reload wraps the refill in Task.Run inside a SuppressChangeNotifications block. So AllEstimates.Clear, the AddRange of estimates without an invoice, and setting IsSelected on the previously selected estimate all happen on a worker thread. AllEstimates is a reactive list that views bind to, and IsSelected probably raises property-changed events. Neither should be touched off the main thread. The same Task.Run pattern shows up in the other list view models (projects, sites, payables, quotes, contacts), and they are moving together to the main thread.

I'll swap Task.Run for Observable.Start with RxApp.MainThreadScheduler and keep the await. The work runs on the UI scheduler and the method still returns only after the refill. It also keeps the RxApp scheduler model used elsewhere, and tests can swap that scheduler. That needs a System.Reactive.Linq using. The suppression block stays as it is, so views still see one reset. A test should check that the refilled list holds only estimates without an invoice, and that the previously selected estimate is still marked IsSelected.